The local variable in EgoDragAndDrop that holds the cloned copy's component is named `enableScrip`. The name is misspelled and misleading, since the object is the clone's script and not something being enabled. I want it renamed so the drag-clone setup reads clearly, with no change in behaviour.

When dragging starts in clone mode, the code instantiates a copy of the gameObject under the same parent. It places that copy at the finger's world position and fetches the copy's EgoDragAndDrop component into a local. On that component it clears events, turns off tap, tapDown and tapUp, and disables its collider, so the clone does not react to input itself. The local is named `enableScrip`, which suggests an enabling toggle and drops a letter. A reader has to work out that it is just the clone's script. Naming it `cloneScript` matches the nearby `clone` variable and says what the object is.

This is purely a rename of a method-local variable, so no other file can reference it and behaviour stays identical. The same clarity pass probably covers similar loose names elsewhere, such as the foreach variable `i` over `Tweens` in PlayUITweens. No new test is needed. Existing drag-and-drop behaviour should still pass: the clone does not respond to taps and its collider is off.